Job polling is not reliable under concurrency or failure. Poll, StopPoll, StopAllPoll and the timer callbacks all touch the same timer dictionary from different threads (timer ticks run on the thread pool), so simultaneous calls can corrupt it or throw. Separately, if anything goes wrong while a tick is checking a job, the error is logged but that job's timer stays paused, so an unfinished job silently stops being polled and its subscribers are never told it finished. Polling should survive concurrent use and transient errors, and keep going until the job completes or polling is stopped.

Today `timerList` is a plain dictionary shared by `Poll`, `StopPoll`, `StopAllPoll` and `OnTimedEvent`. `OnTimedEvent` runs on thread-pool threads, and callers may start or stop polls from the UI or other threads. Nothing coordinates these, so a `ContainsKey` check followed by `Add` in `Poll`, or a check followed by `Remove` in `StopPoll`, can interleave with another thread. The dictionary is not built for concurrent writers, so this can throw or leave it inconsistent. `StopAllPoll` copies the keys first, which avoids modifying the collection while enumerating it on one thread, but it does nothing against other threads.

The second problem is in `OnTimedEvent`. It stops the job's timer up front so a slow fetch cannot overlap the next tick. The code that runs when no exception occurs probably restarts the timer when the job isn't finished. But the catch block only logs, and its comment says outright that the timer stays stopped. A single transient failure, such as a network error during the fetch, therefore ends polling for that job for good.

For the locking I'll use `lock (timerList)` around each check-then-act on the dictionary. I'm choosing this over switching to a concurrent dictionary because a concurrent collection makes single operations atomic but not the check-then-act pairs. It also would not cover stopping and disposing the timer together with removing it. `StopAllPoll` can hold the lock and call `StopPoll`, because C# monitors are reentrant. In `OnTimedEvent` I'll lock only around looking up and stopping the timer, not around the job fetch, so a slow fetch does not block `Poll` or `StopPoll` on other threads.

For recovery, `mTimer` and `completed` have to move out of the try block so the catch can see them. In the catch, if a timer was found and the job wasn't marked completed, I start it again. If the exception happens after `completed` became true, the timer stays stopped, which is correct. One edge case still needs a look: `StopPoll` may dispose the timer while a tick is mid-flight. In that case the catch would call `Start` on a disposed timer. I should check how that behaves, and also whether the success path has the same exposure.

Tests should cover three things. First, a tick whose job fetch throws leaves the timer running, so later ticks still happen. Second, a completed job is not restarted. Third, many threads calling `Poll`, `StopPoll` and `StopAllPoll` for overlapping job ids at once produce no exceptions, and the dictionary ends in the expected state, with no duplicate timers for an id.